The spectrum-aware darkening correction misbehaves in three ways. Each call to DarkenCorrect (per-pixel and whole-image) scales the caller's spectrum intensities in place, so repeated calls compound the spectral response. The six darkening ratios are cut to whole numbers before they reach the native side, so fractional ratios lose their fraction. The spectrum class also keeps its own base exposure, separate from the one in BrightnessOperation, so calibrating through one class and adjusting lux through the other gives inconsistent results. Calls should leave caller data untouched, keep the ratios exact, and share one base exposure.

Both DarkenCorrect overloads begin by calling adjustSpectrum on the SpectrumInfo passed in. SpectrumInfo is a struct, so ref only changes the local copy. But Intensity is a float array, and the copied struct still points at the caller's array. adjustSpectrum multiplies that array by the efficiency in SR, so the caller's intensities change. If someone loops over pixels and passes the same spectrum each time, the response is applied again and again. In the Bitmap overload the scaling also runs before the Format16bppGrayScale check, so even a rejected call changes the caller's data.

I could copy the array at each call site or reorder the check, but the cleanest fix is in adjustSpectrum. It should clone Intensity into the local struct first and then scale the clone. Every current and future caller then gets the non-mutating behaviour. The pixel-format check can stay where it is, because a failure no longer leaves anything changed. The existing comments that describe the compounding and the early scaling become false, so I replace or drop them. One thing still needs a look: whether any other spot reads Intensity expecting it to have been scaled.

The packing loop stores each DarkenRatio6f entry with an (int) cast into a float buffer. Ratios near 1, such as 0.7 or 1.3, collapse to 0 or 1, which ruins the correction. The buffer is already float, so I just drop the cast in both overloads. Each entry's layout stays eight floats: saturation, wavelength, then six ratios.

For the exposure, this class has its own static m_BaseExposure initialised to 1. BrightnessOperation has a separate one, used by its own setPixLuxPairs and adjustLux. I want one value for the whole process. I widen the field in BrightnessOperation to internal and turn the field here into a static property that forwards get and set to it. That way the existing reads and writes in this class keep working unchanged. A side effect is that the value is shared, so calibrating through either class changes what adjustLux returns in the other. That is the point of the change, but tests that run one after the other can now affect each other through this shared static state.

Tests should pin down several things. Calling DarkenCorrect twice with the same spectrum should leave the caller's Intensity values unchanged and give the same pixel result both times. A fractional ratio should change the output in a way the truncated version would not. Lux conversion should use a single base exposure: the new DarkenTests check that setPixLuxPairs with exposure 10 followed by adjustLux at exposure 5 doubles the lux. A further test could check that the spectrum class sees the same value. The spectrum Pix2Lux tests should keep producing eye-weighted values, for example 20 × 0.631 at 600 nm.